In the mole mini-game, the moles you must not hit are always the same generic "friend" mole, whichever character you picked. Even after a score unlocks the second character and you select them on the character-select screen, the next round looks exactly like before. The friend moles should be the picked character: the first character's mole by default, the second character's mole once they are picked. Picking a character should visibly change the game you then play. The mini-game test should cover the full path: unlock, pick, play and see that character's moles.

Today the scene table registers a single "mole friend" prefab drawn with the "mole_friend" sprite. Every hole's mole_characters list holds only that one prefab, so there is only ever one kind of friend mole to spawn. The Characters setup already defines two playable characters: the first open from the start, the second unlocked by a score of 5. Nothing in the hole reflects that choice.

There is a second problem in how the choice travels between scenes. Both the character-select controller and the BDGameController object get their own BD_PlayerController. A player controller made fresh in the mole scene probably does not know what was picked on the previous screen, so even a longer friend list would likely fall back to the first entry. The game-data prefab is the object BD_GameData keeps across scenes, so the player controller belongs there. It should sit before BD_PlayerData, which still has to wake last. Then I take it off both scene objects, so the game never has two controllers competing for the same instance.

For the moles themselves, I replace "mole friend" with one prefab per character, "mole Allabex" and "mole Bodhi", using the sprites "mole_allabex" and "mole_bodhi". I build them through the existing Mole helper, as the enemy mole already is. The hole's mole_characters list then holds both, in the same order as the characters in Characters. This matters because the hole probably picks its friend by the active character index. The order is the contract, so I write it into the comment on Characters instead of leaving it implicit. I prefer keeping two separate prefabs over recolouring one prefab at runtime, because the hole's pool works on prefab lists and this keeps the scene table declarative.

Edge cases: the list must be as long as the character list, or a later third character would index past the end. Nothing else should still load "mole friend" by name; I need to search for any other user of that prefab key. Removing BD_PlayerController from the scene objects also needs a check that nothing in those scenes reads the component from its own GameObject rather than through the shared instance.

The test extends the existing mini-game run. After the score unlocks the second character and a tap on "cell_01" makes activeCharacterIndex 1, it taps "btnPlay", runs a moment, and taps "btneasy". It then waits up to 30 seconds for "<mole_bodhi>" to show on screen. That fixes both halves: the choice survives the scene change, and the hole spawns that character's mole.